The QR code class sets up its renderer with a bare symbology number (103) and calls two BarcodeUtils helpers that are both named `ace`. Nothing at the call sites says what the number means or what each helper converts, which makes the code hard to read and easy to get wrong. The renderer setup should read clearly and produce exactly the same barcodes as it does now.

Right now `prepareRenderer` passes the literal 103 to `setType`. It then calls `BarcodeUtils.ace` twice, once with the `BarcodeUnit` for `setUOM` and once with the `Rotate` value for `setRotate`. Only the argument type tells the two overloads apart, so a reader has to open BarcodeUtils to see which mapping runs. The symbology number could be confused with the ones in the sibling classes: Data Matrix uses 102, PDF417 uses 101 and Micro QR uses 105. I am giving the two helpers distinct names, `toUom` and `toAngle`, in BarcodeUtils. Every caller has to move over together in the same change: this class, Data Matrix, Micro QR, PDF417 and the linear composer. If I only added aliases, the ambiguous name would stay in use.

For the type I want the named constant `BarcodeConstants.QRCODE` from BarcodeDefinitions, which means importing that namespace. I still need to confirm that the constant really equals 103. If it does not, the rendered symbology changes without any error. The PDF417 comment that still mentions `ace` should be updated too. A test should render a fixed QR input with the units set to CM and a non-zero rotation, and check that the output is unchanged.